The window tests are named with numbered prefixes (P1_ through P11_), and the driver tests also carry numbered prefixes (D1_ through D8_). These numbers say nothing about behaviour. They clutter test runner output and make it look as if the tests depend on running in order. Adding or removing a test means renumbering the rest or leaving gaps. The tests should have plain descriptive names that say what behaviour each one checks, with no ordinal codes. Test bodies and coverage stay exactly as they are.

In the WindowTests class, every xUnit [Fact] method starts with a code such as P1_, P2_ and so on up to P11_. The rest of each name is already a readable sentence, for example "start_shows_the_lexicon_captions_and_the_drivers" or "keys_reach_the_scale_menu_but_not_with_ctrl". The driver test file follows the same pattern with D1_ through D8_. xUnit does not run facts in name order, so these prefixes give no real ordering. They are probably leftovers from a numbered list of scenarios. Now they are noise, and they can wrongly suggest that, say, P7 relies on state from P6.

The fix I have in mind is to drop each prefix and capitalise the first word that follows it. Start_shows..., F2_menu_makes..., Measuring_reads..., and so on. I considered keeping the numbers and putting them in a trait or a DisplayName instead, but that only moves the same bookkeeping somewhere else. The descriptive part of each name already stands alone. In the driver file, the prefix goes and the driver code that follows it (PB, BSH, LS, SW, ABT, DPS, PCS, PS) becomes the start of the name. That keeps the link to the driver each test covers, which the numbers only repeated. Renaming the driver tests and the window tests together keeps the convention consistent across the suite.

There are a few edge cases. P2_F2_menu... becomes F2_menu..., where F2 is the key name and not a sequence number, so it must stay. The names must remain unique after the prefixes are stripped, and they do, because the descriptive tails already differ. None of the test bodies change. That includes the temp-file paths, the socat setup in the measuring test and the fmMain usage in the closing test.

Beyond these files, I still need to look for anything that refers to the tests by their full name. That could be CI filters using --filter with FullyQualifiedName, scripts, or documentation that points at a test such as P3. Any of those would need the new names. I should also check whether the other test files use numbered prefixes and apply the same convention there.

No new test is needed, because this is a rename only. The check is that the suite still finds and runs the same number of facts and that each one passes unchanged. Listing the tests before and after should show the same set, minus the prefixes.